The editor image tests carry repeated boilerplate. Every drag on a picture box is spelled out as three separate mouse calls, and pixel reads repeat the same cast. The oversized JPEG fixture is built through the thumbnail API, which is not meant for scaling to an exact size. The goal is tests that read as the user actions they describe, with the same assertions and a plainly built fixture.

In the test for the B step's fourth picture, the 600×400 JPEG comes from `GetThumbnailImage`, and the drag that sets the visible corner is three `Raton` calls: `OnMouseDown` at 120,90, then `OnMouseMove` and `OnMouseUp` at 20,30. The tools tests repeat that three-call pattern for the selection and box drags. The UI helper module is where a shared `Arrastrar(control, x1, y1, x2, y2)` belongs. It sends a left-button down at the first point and then a move and an up at the second, so each call site becomes one line with exactly the same events. For the fixture, I would construct a `New Bitmap(image, 600, 400)` and save it as JPEG. That scales to the requested size directly, and it is probably more predictable on this platform than the thumbnail path.

The tools tests also gain a small `Pixel` helper that returns the ARGB value of a pixel in `picClipB`. The lambda in the flip test goes away, and the size check reads the image size directly. None of the assertions change. The labels must still read 20, 30, 120, 90 after the drag, and the sampled pixel at 220,125 must still be green. That green check confirms the new fixture keeps the same colour content.